The properties dialog models no longer build. They compare update reasons against names that `PropertiesUpdateReason` does not seem to define, and they call `HasValidApplicationPtr` with named arguments that do not match its parameter. All models should build against one update reason and one consistent signature.

In this model, `UpdateModel` calls `UpdatePenSets` only when the reason equals `PropertiesUpdateReason.USER_INPUT`. The sibling models test different members: `UpdateRequestByEnter`, `GeneralSettingChanged`, `OkClicked`, `FieldValueChanged`, `OutOfBand` and others. The single member that is probably real is `Change`, so I point every comparison at it. The comment says pen heights change only after user input. I still need to confirm that `Change` is raised only for user edits. Otherwise loading values or initializing the dialog could overwrite stored heights.

`HasValidApplicationPtr(bool warnIfNot)` is called with `logWarningIfNotValid:` in one model and `showDialogOnNull:` in another, and neither name matches. I could rename the parameter, but no single name fits both sets of callers. So the callers pass the flag by position instead. I also give `warnIfNot` a default of `true`, because nearly every call asks for the warning. The dialog-style arguments elsewhere also need to use `Pure`. A build of the whole project is the main check. A test should confirm that `UpdatePenSets` runs only for `Change`, and that passing `false` suppresses the warning but still returns false when the application pointer is not set.